The UI tests under Mono are unreliable. Each test that needs a message loop starts its own UI thread, and the core starts another. Mono posts worker completions to whichever thread made the domain's first control, so callbacks can land on a thread that has already exited or on the wrong loop. A second message loop can also take the X events that a scroll on another thread is waiting for. Teardown sometimes throws when the peer domain has already unloaded itself. The tests should run reliably in one domain with one UI thread, as the program does.

Today `Ui.Start` spins up a new STA thread for every caller. The thread creates a `Control`, forces its handle, signals, and runs `Application.Run`. `InitCore` calls it once for the core, and other test files call it again for their own UI. One of them ends its thread in a `finally` with `Application.ExitThread`. So a single domain ends up with several message-loop threads. Under Mono, worker completions go to the thread that created the domain's first control. If a test's thread was first and then exited, or is simply not the core's thread, completions go astray. A scroll on one loop can also starve while another loop eats the X events it waits for.

The fix is one lazily created UI thread per domain, shared by the core and every test. I make `Start` private and add a locked `Ui.First` property that creates the thread once and caches the control. Callers switch from `Ui.Start()` to `Ui.First`. The test that exited its thread must stop doing so, since the thread is now shared. On that thread I set a `WindowsFormsSynchronizationContext` before creating the control, so the context is installed on the real UI thread. That creation order alone is not enough, though: a test that builds a control on the xunit thread before anything touches `Ui.First` would still become "first". So I add an assembly-level `BeforeAfterTestAttribute` whose `Before` touches `Ui.First`. That forces the UI thread into existence ahead of every test's own code. It is cheaper and more certain than auditing every test for stray control creation. Parallelization is already disabled, but the lock still guards the lazy initialization.

Teardown has a related race. `student.Dispose()` asks the peer to unload its own domain, and the call can return after that domain is gone, which throws `AppDomainUnloadedException`. I catch only that exception around the dispose. Anything else still surfaces, and then the process kill and temp cleanup after it do not run.

Edge cases: `Ui.First` must be safe if `InitCore` runs after a test already triggered it. That works because both use the same cached control, and `InitCore` keeps its own `core != null` guard. The shared thread is a background thread, so nothing has to exit it. For verification, a test should check that completions from a worker arrive on `Ui.First`'s thread even when the test creates a control first. The backend teardown should finish without an exception when the student domain unloads itself.